Skill-shot mode has a few rule and presentation gaps. The tip and challenge banners appear and then never leave the screen. On a level where one ball must not be sunk, pocketing that ball (for example, knocked in by another ball) counts like any other ball. It should fail the level, award no stars and unlock nothing. The finish screen for a stage's last level offers a Next button that leads nowhere. Restart and Menu there also need to work. The test suite should cover all of this, including stars for one, four and five shots.

The tests for the skill-shot scenes cover few of the failure paths. The foul test for the third level steers the stick until its target carries the "AIBall" tag. It then teleports the whiteball onto ball 2 and runs a frame. That exercises the aiming code more than the rule itself. Sinking the forbidden ball is not tested at all. In CueBallManager, a pocket on any non-cue ball calls _levelManager.OnBallSink, whatever its tag. So sinking ball 2 today would probably count toward finishing the level rather than failing it.

The rule moves into CueBallManager. Two cases need handling there. If the cue ball's manager sees an "AIBall" collision while its contact count is still zero, that is a first touch on the forbidden ball, and OnGameOver runs. If an "AIBall" reaches a hole, that is also OnGameOver, not a sink. With this in place the foul test can drop the teleport and use the shared Shot helper with contacts on "2" then "1". It asserts GAMEOVER and the "ArcadeFoul" screen, and after 60 frames "LevelFailedScreen". A second round on the same level drives contacts whiteball to 1, 1 to 2, and 2 into Hole6. It expects the foul screen, no saved Stage_1Level_3_stars key, and no 2_Level_1_Lock key. The absent keys are what prove the level neither counted nor unlocked anything.

The Finish helper is private to the rule tests. I lift it into SkillShotGame so the result tests can use it. The single three-star test then becomes a theory: 1 shot gives 3 stars, 4 shots give 2, and 5 shots give 1. Each case checks Levels._getStars, the saved prefs value, and the unlock of level 2. The old StarsFollowTheShotsTaken test ran two finishes back to back in one test. It is redundant once the theory exists, so it goes.

The banners currently come from a plain Text prefab sitting at x 0.5, which never moves. I build them through a small helper that starts the text off to the right at x 1.5. It attaches AnimateMessage with a display position at the banner's row, three seconds of display and speed 2. The tip test then runs 1000 frames and asserts the TipBanner clone is gone. That count is deliberately generous, since I don't want the test tied to the exact animation timing. One assumption needs checking: that AnimateMessage destroys its object after sliding out, rather than leaving it parked off-screen. If it only parks it, the null assertion fails.

The Last_LevelFinish screen is built with a Next button even though no level follows. I build it with only Restart and Menu, and the rule test asserts the Next child does not exist. Restart must reload the game scene exactly once. I count "level 4 loaded" lines in Output before and after the click, so the assertion holds however many earlier loads happened. The level must stay "2_3", checked through Scenes.SkillLevel(Levels.GetLevel())._name. A shot sinking balls 1 and 2 should then finish normally. That confirms the restart is fully playable and that ball 2 on this level is an ordinary ball, not a forbidden one. Clicking Menu must take Application.loadedLevel back to 0.

One edge case remains: the first-touch check depends on m_collsionCount still being zero. Contacts with cushions do not increment the count, which only counts "ball" tags. A rail-first shot into ball 2 is therefore still a foul, which matches "touching it first".